Configuration checks on the OPC UA device are reported at the plain error level. These include the unique device name, having at least one processing block or states group, and having at least one child that is not locally disabled. The same applies to the related OPC, state, data-entity and states-group checks. We want these reported as activation errors, so the tooling treats them as problems that stop a configuration from being activated. Messages and identifiers should stay the same.

OpcUaDevice raises three findings at ValidationResultLevel.Error. The first is the UniqueValidationClass on "Root"/"Name" with GUID E16342C7…. The second is the ValueComparisonValidationRule requiring ProcessingBlocks.Count + StatesGroups.Count to be Greater than 0. The third is the ValidateProperty on GetChildren(), whose CountValidator needs more than 0 children that pass IsNotLocalyDisabled. All three describe states the device probably cannot run with. Because they carry the generic Error level, they are not told apart from other errors. I will move each one to ValidationResultLevel.ActivationError and leave the GUIDs, message keys, comparison types and the locally-disabled filter as they are. That keeps stored result identities and localized texts stable.

I could remap Error to ActivationError once, centrally in the validation framework. I am not doing that, because Error is probably used elsewhere with its own meaning. Going rule by rule also leaves warnings alone, such as the StringEmptyValidationRule on HostNameOrAddress in OpcDevice. The same edit is needed across the related configuration classes:
- OpcDevice
- OpcUaStateEntity
- OpcUaDataEntity
- OpcUaStatesGroup
- the client tags-and-states count attribute
- the Xmc SideBandValidation

Anything that filters results by level or counts them still needs a look. Tests should check that each of these findings now comes back as ActivationError with its original GUID and message. They should also check that a device with only locally disabled children still fails the children check, and that the warnings stay warnings.